The blocker's direction snapping is supposed to pick the nearest of its six body axes, but diagonal directions come out as combinations such as (1, 0, 1) instead of a single axis. Any input direction should give exactly one pure axis.

Right now the direction is converted into the blocker's local space and each component is rounded on its own with Mathf.Round. A direction such as (0.6, 0, 0.8) therefore becomes (1, 0, 1). That vector is not a body axis and is not unit length. The sqrMagnitude < 0.5 check does not catch it, because the check only looks for a near-zero result. Rounding per component cannot enforce "pick one axis".

I will find the component with the largest absolute value and keep only its sign, setting the other two to zero. Ties go to x first, then y, then z, which keeps the result deterministic. One edge case needs checking. Unity's Mathf.Sign returns 1 for 0, so a zero or tiny input now snaps to an axis instead of falling through to the Vector3.forward fallback. I still have to see whether that fallback stays reachable. Tests should cover diagonals, exact ties, negative axes and zero input.